When levels change quickly, the level-name banner can fade out too early, because a wait started for an earlier level still runs. Likewise, a spinner hide that is still pending can switch the spinner off after a newer show request. Each newest request should win.

The level-name handler sets `_text.text` and calls `_gf.FadeIn` with a callback that starts `WaitBeforeFadingOut`. That coroutine keeps the name visible for three seconds and then fades it out. The object is reused across levels, so if a new level name arrives while the previous wait is still running, the old coroutine fires its fade-out partway through the new name's display time. The fix is to call `StopAllCoroutines()` before starting the new fade-in. I'm assuming this component runs no other coroutines that ought to survive; that still needs a check. Storing and stopping only the one coroutine handle would be narrower, but the fade-in callback makes tracking the handle clumsy.

The spinner has the same kind of problem. A hide sets `_isLateHide = true`, but a later Show only sets `_show`. The stale late hide then still turns the spinner off. Clearing `_isLateHide` when Show arrives cancels it, and the comment needs updating to match. Tests should cover two cases. A second level name inside the three-second window must get its full visible time. A hide followed by a show must leave the spinner visible.